The Slack API model code in the Slouch.SlackAPI namespace is missing types for some objects that rtm.start and conversation data return. These are the signed-in user (its id, name and preferences), the workspace, and a conversation's latest message. Without them, the payloads cannot be deserialized into typed objects, and code that needs the current user's id or name has nothing to read. The file also has using directives it no longer needs, and these should go.

This file holds the Slouch.SlackAPI model classes, which are read through Newtonsoft.Json. Each class keeps its data in a private backing field marked DebuggerBrowsable Never and exposes it through a lowercase property named after the JSON key, so the default name matching works without attributes. The rtm.start response carries a self object, a team object, and each conversation has a latest message, and none of these has a class yet. I'm adding Self with id, name and prefs. Prefs is typed as SelfPrefs, which probably already exists somewhere in the project; I should check before relying on it. Team and Latest stay empty for now because nothing reads their fields, and empty classes still deserialize cleanly since Json.NET skips unknown members. The usings for Slouch.Util and Slouch.Controls look unused here, but I need to confirm nothing in this file still depends on them before removing them. A test should deserialize a sample rtm.start self block and check that id, name and prefs come through, and also check that team and latest objects deserialize without throwing.